The update storage manager file imports the same namespaces twice: once at the top of the file and again inside the namespace block. The download loop also declares a local that is never read. This clutters the code and triggers compiler and analyzer warnings. The file should compile cleanly, with each namespace imported once and no dead locals, and with no change in behaviour.

The file opens with using directives. The context line for System.Security.Cryptography is one of them, and the same set is then repeated inside namespace BravaRex.Common, along with Microsoft.Win32 and others. The inner copies duplicate the outer ones. I'll drop the inner block and keep the file-level imports. I still need to check that every namespace from the inner list, including Microsoft.Win32, System.Security.AccessControl and System.Net, also appears in the outer block. If any is missing, removing the inner block would break name resolution, and I'd have to move that directive to the top rather than delete it.

In the download path, inside the GetResponseStream using block, totalDownloadSize takes webResponse.ContentLength, but nothing in the read loop appears to use it. If that holds, I remove the declaration. ContentLength is a plain property read here, so removing it shouldn't change behaviour. No new test is needed. A clean build with no warnings for unused variables or redundant usings, plus the existing download tests passing, is enough.